The no-show reservation status has the placeholder number 6 today, so it does not match the value the code actually writes and tests for no-shows. It needs the real value so the debtor list's no-show selection and balance handling work on the right records.

Right now ReservationStatuses.NoShow is 6, and its comment admits the code gives it no number, so 6 was only the next free slot. NoShowReservation aliases it and takes the same value. The debtor list's copy that writes the number selects no-shows with "pReservationStatusID == -2", where the other copy tests NoShowReservation. That makes -2 the value actually in use, and comparisons against 6 would never match real no-show rows. So I set NoShow to -2, and NoShowReservation follows through the alias, with the comment pointing at that source.

Moving to a negative number also frees 6 upward. The comment on the dashboard enum says the venue's own statuses take the numbers after 5, so the dashboard's balance groups (MinusAll through MinimumPayment) and CheckPoint can't stay at 7–12. Those move to negatives after EReservationStatus.Archived. I still need to look at whether Archived is -4 and check that no negative value collides with -2. A test should pin NoShow and NoShowReservation to -2 and assert that the dashboard values don't overlap it.